Several local variables in the Mentor quick-setup code have cryptic names that make two delicate pieces of logic hard to follow. In the speed-limit calculation, the value read from Pr 1.07 is held in a vaguely named variable, though the nearby comment treats it as the other speed limit. In the digital-input assignment, the flags that stop jog reverse or reset from being mapped to a second terminal are called `jogu` and `resetu`. Please rename these so their meaning is obvious, with no change in behaviour, so future edits to the terminal-mapping rules are less error-prone.

The preset-setup branch reads three parameters: Pr 1.08 into `preg`, Pr 1.06 into `maxspd`, and Pr 1.07 into `preval1`. It then sets `MAX_SPEED_REF` to the larger of `maxspd` and the absolute value of `preval1` when `preg` is true, and to `maxspd` alone otherwise. The comment above already explains this with a worked example where 1.07 is negative, so 1.07 is the minimum (or reverse) speed limit. The name `preval1` says nothing about that. Renaming it to `minspd` pairs it with `maxspd` and makes the expression read the way the comment describes it.

The second area is the `else` branch that fills in `digInputsData`. Two booleans, `jogu` and `resetu`, record whether jog reverse or reset has already been placed on a terminal. `jogu` is set when dig5 gets `RefsSummary_JR`, and again where dig2 or dig6 get it. Later branches check `!jogu` before giving JR to dig2 or dig6. `resetu` is set when dig2 gets `RefsSummary_rst`, and the dig6 branch checks `!resetu` before giving reset to dig6. These flags are what stop a function from being assigned twice, so their names matter. I'll call them `jogRevUsed` and `resetUsed`, matching the page properties `JogRevUsed` and `ResetUsed` they guard. The local name then sits right next to the property it shadows, as in `!jogRevUsed && m_analogue_input_setup_page.JogRevUsed`. That reads clearly: "the page wants jog reverse and it hasn't been placed yet".

I considered deleting the flags and deciding from the else-if order alone. That would change control flow, and the dig6 checks depend on what happened on dig5 and dig2 earlier. So a pure rename is the right scope. I also won't reformat the odd closing-brace indentation around these branches here. That would muddy a rename-only change. It's worth a separate look later.

Every use has to be renamed consistently: one declaration and two assignments for the jog flag in the dig5 and dig2 branches, plus its check in the dig2 branch and its check and assignment in the dig6 branch. The reset flag has one declaration, one assignment and one check. The new names must not clash with anything already in scope. `JogRevUsed` and `ResetUsed` differ only in case and are accessed through `m_analogue_input_setup_page`, so C# has no ambiguity. `minspd` is new in its block. No other file should need to change because these are all locals.

Tests should confirm behaviour is unchanged. For `MAX_SPEED_REF`, use 1.06 = 1500 and 1.07 = -1800: the result should be 1800 with 1.08 set and 1500 without it. For the inputs, enable both jog reverse and reset. Check that JR appears on exactly one terminal, with dig5 taking priority when loc/rem isn't used, and that reset is never assigned to both dig2 and dig6.